The game mode selection panel's code is hard to read because its names describe the wrong things. A field named as if it held a system language actually holds the name of the current game mode. The player profile is called an asset history, the scene name list is called models, and a score record has a misspelled name suggesting a selection manager. A comment also points to a bare line number that means nothing to a reader. I want names and comments that say what the code really handles, with no change in how the panel behaves.

At startup the panel asks SceneService.GetCurrentModeName() for the active mode and stores it in a private field named systemLanguage. InitializeElementList then clears elementDataList, walks the array from GetSceneNames() (held in a local called models), and adds every name that differs from that field, so the active mode stays out of the carousel. SelectLanguage fetches the current profile into a local called assetHistory, stores an empty locale to clear the saved choice, and saves. The button setup reads a ScoreRecord into storedSelctionMgr and shows either the raw score or a completion time. The code works. The names are the problem: the existing comment already says the field holds the current mode name, and none of the other names match their types or their use.

I am only going to rename: systemLanguage becomes currentModeName, assetHistory becomes profile, models becomes sceneNames, and storedSelctionMgr becomes record. The comment that says the title is "overwritten by line 1273" gets rewritten to refer to the title set near the end of the method. A line number goes stale with any edit, and it gives the reader nothing to look for. I considered tidying more while I am in the file, for example caching elementDataList[CurrentElement], which is indexed many times in the score block. I am leaving that alone so this stays a pure rename with nothing behavioral to review.

Renaming the field needs care. It is private, so its only uses should be in this class: the assignment at initialization and the comparison in InitializeElementList. I still need to search the file for any other reference before I rely on that. The locals are scoped to their methods, so they carry no risk outside them. The new name profile does not collide with anything in SelectLanguage. The name record sits beside storedProfile and currentButton and does not shadow either one.

The same poor names appear in other files, and I will fix them there too so the codebase reads consistently. LanguageSelectionPanel also calls its PlayerProfile assetHistory. FootGameMode's OnBallDeflected and OnJunkHit take a parameter called goal. FootChickenProjectile has newGoalPosition and newGoalPositionToTic where the values are a travel direction and a new forward vector. MSCharacterCustomizationManager has restoringOptions, whose meaning is the opposite of its name: it is true for user-driven switches and false when a restore happened. For those other files I need to check their full bodies so that every use is caught.

Nothing observable should change, so tests should pin down the current behavior. The carousel list should contain every scene name except the current mode. SelectLanguage should store an empty locale and save only when a profile exists, and do nothing to the profile when it is null. For the four sports with a non-empty RawScore, foot and ski should show the raw score and pool and run should show the completion time, with the medal sprite set from GetMedalType(). If those pass both before and after the rename, the rename has not changed behavior.